The Itaú cheque CNAB 240 remittance file carries wrong counters, so the bank may reject it. Each cheque detail's in-batch sequence number is taken from the running file sequence, not numbered within the batch. The file trailer's total record count leaves out the file header and the file trailer. For three cheques the trailer says 5 when the file actually has 7 records. Detail sequences should be 1, 2, 3… within the batch, and the trailer total should count every record in the file.

While each cheque is added, the generator increments both SequencialRegistroArquivo and TotalRegistroLote before building the detail. It then sets the detail's SequencialRegistroLote from SequencialRegistroArquivo, so the field holds a file-wide position instead of a position inside the batch. ObterTrailer also sets QuantidadeRegistro from SequencialRegistroArquivo. By the existing comment, that counter only covers the batch header, the details and the batch trailer, which gives 5 for three cheques. The layout wants the in-batch sequence for the detail and a file-wide total, file header and file trailer included, for the trailer.

For the detail I derive the number from the batch count: TotalRegistroLote minus one, since that counter already includes the batch header and has just been incremented for this cheque. The first cheque then gets 1, assuming the counter starts by counting the header; I should confirm where it is initialized. I could reset SequencialRegistroArquivo per batch, but it probably feeds other records, so I leave it alone. For the trailer, counting the records actually collected is more robust than keeping another counter in step. Those are listaDeRegistros, which already holds the file header, batch header, details and batch trailer, plus one for the trailer being built. That relies on the file trailer never being in the list when ObterTrailer runs, which I should check at the call site. I also need to check whether anything else still reads SequencialRegistroArquivo and expects the old meaning. I'll update the comments to match.

A test should build a file with three cheques and check that the detail sequences read 1, 2, 3 and that QuantidadeRegistro is 7. A case with a single cheque would confirm the off-by-one boundary.